The Revit import has a few robustness problems. When a user answers "No" to one of the confirmation prompts, the import bails out but leaves the progress form on screen and the database open. Deleting a level can fail, so the method reports false and the level map keeps a stale entry. A family symbol name with a "]" but no "[" makes the name trimming throw. The import should clean up after a cancel, keep the level map in step with deletions, and handle such symbol names without failing.

In the two places where the import asks a Yes/No question, the current code returns false on "No". Returning inside the using block disposes the transaction without a commit, so the rollback is fine. But the progress form shown earlier stays open and the database is never closed. I'll close m_MSToRevitModelLink.ImportProgressForm and call Functions.CloseDatabase() before each return. I'm not reusing the normal end-of-import cleanup because it probably does more than a cancel should. I still need to check that closing the form twice, or closing the database when the caller also cleans up, does no harm. In the level-deletion path, Document.Delete runs first, and then the code casts the element to Level and reads ProjectElevation. A deleted element can't be read, so that read throws, the catch returns false, and LevelMap keeps the key. The fix is to read the elevation and remove the key first, then delete.

The symbol-name trimming checks only that the positions of "[" and "]" differ. With a "]" and no "[", pos1 is -1, the check passes, and Substring(0, -1) throws. I'll require pos1 >= 0, so such a name falls to the else branch. Tests should cover the "No" answer at both prompts (form closed, database closed, nothing committed), deleting a level (returns true, map entry gone), and symbol names like "A]", "A[1]" and a plain name with no brackets.